The rule that decides a model's symmetry from its waterline extent, and whether the Isx/Isy defaults switch a plane off, is written out separately for the editor's settings and for each tank when writing SSG files. The two copies must stay identical so the written files and the editor agree.

When writing each tank, this loop fills a GlobalModelData from the waterline points. It then checks IsXzSymmetric and IsYzSymmetric against defaults.Isx and defaults.Isy and ORs XZSymmetricOnly and YZSymmetricOnly into the symmetry. CreateSettings repeats the same checks, but as an if/else that picks DoubleSymmetric explicitly. So the rule lives in two shapes, and changing one silently breaks agreement with the other. The extent belongs to GlobalModelData, so I give it one method that takes isx and isy and returns the Symmetry. I call it here, and the shared SsgFileReader.AddWaterlines calls it when defaults are given. The ORed form assumes XZSymmetricOnly | YZSymmetricOnly equals DoubleSymmetric, which is probably true of the flags enum but still needs a look.

Isx and Isy are passed as int?. Only an explicit 0 switches a plane off, and null counts as enabled, so the old != 0 behaviour is kept. The unused Index property can go too. A test should pin several things: 0 disables each plane, null does not, and both planes together give DoubleSymmetric.